Under Mono, picking a field for a relation title from the combo box in the data grid does not store the chosen field: the commit fails with a data error that is silently cancelled. The choice a user makes in the combo should be saved as that row's FldNo, and a test should exercise this the way a user does.

Today the test helper that sets up the relation screen writes FldNo straight into every row of pdtTReration and then clicks save. The combo in dgvData is never touched, so the test cannot tell that, under Mono, committing a combo edit goes wrong. As the screen's comment puts it, Mono's combo cell parses the shown REMARKS text as FldNo on commit. The resulting data error is cancelled, and the user's choice is lost. The screen's data-error handler is where this surfaces. There I can take the EditingControl's SelectedValue, put it into the current cell, and cancel the edit. Only commit-context errors with a non-null selection get this, so other data errors are still just cancelled.

The test needs to drive one row through the combo instead of the table. I take the first grid row's bound DataRow from DataBoundItem and skip it in the loop that sets FldNo. Then I make col_DataName on row 0 current, call BeginEdit, and set the combo's SelectedValue to the field for that title before saving. Whatever this test checks after the save then pins down that the combo-chosen value reaches the stored relation.